A malformed version in the changelog or ini (for example "3.x.0") can still be treated as valid and compared, producing a bogus update notification. An ini without a flags section can make reading the check-updates flag throw instead of returning ERROR.

The version getters call version.FromString but ignore what it returns and trust only version.isValid(). A string like "3.x.0" probably leaves the Version partly filled and still "valid", so the changelog Software version gets compared and a software notification fires. I'll make each getter require both the FromString result and isValid(), for the ini and changelog versions alike. In getCheckUpdatesFlag, the lookup of data["flags"]["check_updates"] sits outside the try, so a missing section probably throws rather than reaching the catch. Moving it inside gives ERROR. While here, I'll dispose each WebClient in its completion handlers.

For tests, I'll corrupt only the Software version in the served changelog and assert that exactly one notification, "NewUserManual", arrives. Then I'll write an ini holding only a versions section and assert that getCheckUpdatesFlag returns ERROR.